The bank total formatting in the share popup builds its text in a local variable called `t2`, which says nothing about what it holds. Anyone reading or maintaining the digit-grouping code has to work out what it is. It should carry a descriptive Spanish name matching the surrounding code, and the displayed text must stay exactly the same.

In the setup of `UICompatir`, the code takes `GetDineroBanco()` as a `ulong`. It walks the digits of `valor.ToString()` and appends a comma each time `ngrupo` reaches zero, resetting it to 2. After the loop it appends " $" and assigns the result to `mTextTotal.text`. The accumulator is named `t2`, an opaque name that hides that it is the formatted total. I am renaming it `textoTotal`, which pairs with `mTextTotal` and follows the Spanish naming used elsewhere. I am not extracting a formatting helper or switching to a built-in number format here, because that could change the output and this work is only about readability.

The rename has to cover every use: the declaration, both appends inside the loop, the " $" suffix and the final assignment. Nothing else in the method changes. Related cleanups rename opaque locals elsewhere, such as the split parts of the jackpot in `Banco` and the loaded prefab in `UIManagerHell`. Behaviour is identical, so a test only needs to check that a known balance, such as 1234567, still renders as "1,234,567 $".